Titled device jobs in the serial-interface device view run with no visible progress. Users cannot see whether a job succeeded or failed. Each titled job should show a progress dialog while it runs. The dialog closes shortly after success and stays open after a failure until the user dismisses it.

Today ActionDialogViewModel only offers an awaiting form. The caller passes a function, the dialog model is created in a using block, and WaitAsync is awaited on the task that function returns. DeviceTaskHandler gets its progress group from an ActionGroupFactory. That factory needs a synchronous function from a title to a group, so an awaiting helper does not fit. I am adding a static Show(IString title). It creates the dialog model and returns it at once for the caller to report to. The dialog itself is queued through DispatcherHelper.CheckBeginInvokeOnUI, so callers on background threads work.

Completion comes from ActionUpdated. When it reports done, a TaskCompletionSource is set, and WaitAsync waits on that task. The source is created with RunContinuationsAsynchronously so the dialog never finishes inside the caller's Complete or SetError. TrySetResult makes repeated done events harmless. There is no using here, so disposal is probably WaitAsync's job or the caller's; I still need to check. The device view model then sets TaskHandler.ActionGroupFactory to Show. A test should cover that the dialog finishes only when done is raised and that Complete returns before the dialog closes.